The certificate validation callback in the JaltaVan.Utility code is named RemoteCertificateVaildate, which is a misspelling. It makes the code harder to search and read. It should be spelled correctly wherever it appears, and behaviour must stay exactly the same.

SetCertificatePolicy appends a RemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback with +=, so repeated calls register the handler again. The handler accepts a certificate only when the SslPolicyErrors value is None. The method is private static and is only referenced at the point where it is registered, so I rename it to RemoteCertificateValidate in the declaration and in the delegate construction in the same edit. Nothing outside the class can bind to it by name.

The same misspelled pair is duplicated in another file, which I fix alongside it. In that file I am also renaming the lock field ThLock to ThreadLock at its use in the download loop, and its declaration moves or is removed there, so that still needs a check that it is declared exactly once. The return condition and the += registration stay untouched. A build is the main check. A test that a certificate with no policy errors is still accepted would confirm nothing shifted.